The XML summary comments on the `pessoa` entity in the `ValsaVo` namespace use awkward, inconsistent wording. They say "No Metadoc information for this EntityType is available" or "…for this property is available". "Metadoc" is not a meaningful term for anyone reading IntelliSense tooltips or the produced documentation. I'd like every one of these placeholder summaries to read as one clear, uniform sentence saying that no metadata documentation exists. This should cover the entity, its primitive properties and its navigation properties. No attributes, types or behaviour should change. The point is readable, consistent docs.

Today every member of the `pessoa` class carries a `/// <summary>` block that is really only a placeholder. The class-level one says "No Metadoc information for this EntityType is available". Each scalar property, from `id`, `ts` and `id_batismo` on, including `nome`, `email`, `profissão`, `cidade` and `foto`, says "No Metadoc information for this property is available". So do the navigation properties and their companion reference properties marked `BrowsableAttribute(false)`. The text appears in tooltips and any XML documentation output. It uses a non-word, "Metadoc", and it wording differs between the entity and its members for no useful reason.

No behaviour is wrong here. The need is purely readability and consistency. Anyone hovering over `pessoa.nome` in the editor sees a cryptic message. I want one plain sentence everywhere: "No Metadata Documentation available." Dropping the "for this EntityType" and "for this property" distinction is fine. The tooltip already shows what kind of member it is, and a single phrase is easier to search for and to replace later with real documentation.

I considered two other options. Writing meaningful summaries for each field is the better long-term goal, but it is a much larger piece of work that needs domain knowledge of each column. I don't want it bundled with a wording cleanup. Deleting the summary blocks would remove the noise, but it would probably produce missing-documentation warnings if XML doc output is enabled for the project, which still needs a look. Keeping a summary on every public member and only changing its text avoids that risk, so I'm doing that.

The change has to touch only comment text. Every attribute must stay exactly as it is, including:
- `EdmEntityTypeAttribute(NamespaceName="monoModel", Name="pessoa")`
- `Serializable`
- the `EdmScalarPropertyAttribute` flags for `EntityKeyProperty` and `IsNullable`
- `DataMemberAttribute`
- `XmlIgnoreAttribute`, `SoapIgnoreAttribute` and `BrowsableAttribute(false)`

The property bodies and the partial `On…Changing`/`On…Changed` hooks such as `OnidChanged` and `OnfotoChanged` also stay untouched. One detail is `profissão` and its partial method `OnprofissãoChanged`, which contain a non-ASCII character. Whatever I use to edit the file must keep its existing encoding so that identifier does not get mangled. Some summaries sit directly after a closing brace with no blank line, at the reference-property pairs. I'll keep that layout as it is rather than reformat.

I also need to check the rest of the file, and probably sibling files with entity and context classes, for any remaining "Metadoc" text. Leaving a mix of old and new wording would defeat the purpose. If other entity types or an object-context class share this pattern, they should get the same sentence. Whether they exist is something I still need to verify rather than assume.

For verification, there is no runtime behaviour to test. The checks are that the project still compiles with no new warnings, and that a search for "Metadoc" across the source returns nothing. If XML documentation output is produced, the entries for `pessoa` and its members should all carry the new sentence. Serialization and data-mapping behaviour should be unaffected, because no attribute or member signature moves.